The score-screen drawing code in FLScore uses locals whose names describe nothing or describe the wrong thing. The second column of the bonus table, the one that shows "count x multiplier", is called labelRect2. The temporary colours used to fade the total-score text and the bucket area in and out are called oldColor and oldColor2, even though the first holds the new faded alpha and the second holds the restored one. This makes the alpha save/restore logic easy to misread when someone edits it. The goal is clearer names with no change to what the screen draws.

Right now the score table builds three rects from tableSpacing. labelRect covers x to y, labelRect2 covers y to z, and valueRect covers z to w. The comment above them already says the middle column holds the multiplier text. Each bonus row (time, civilian, killchain, chicken) draws "count x bonus" into labelRect2. So labelRect2 reads as a second label column, but it is really the multiplier column. I'll rename it to multiplierRect. That makes each row read plainly: label on the left, multiplier in the middle, value on the right. Every place that updates the y values in a chained assignment has to follow, as do the four DrawText calls.

The colour handling is the more misleading part. In both the total-score block and the round-bonus/bucket block, the code first saves oldAlpha from GUI.color.a. It then copies GUI.color into oldColor, sets that copy's alpha to totalScoreAlpha, and assigns it back. So oldColor is actually the faded colour being applied, not anything old. Later it copies GUI.color into oldColor2, sets the alpha back to oldAlpha, and assigns it. That is the restore step. A reader scanning for "old" would expect oldColor to be the saved state, which is backwards. I'll rename these to fadedColor and restoredColor in both blocks. oldAlpha keeps its name because it really is the saved value.

I considered wrapping the save/fade/restore pattern in a helper, since it appears twice. That would change structure rather than just naming. It would also need care about what lies between the two halves: DrawText calls, CalcSize, and Graphics.DrawTexture for the bucket. A helper taking a callback or a scope object is more than this cleanup needs. Renaming keeps the behaviour obviously identical and the change easy to review. The existing comments about GUI.color returning a copy still apply unchanged, and they now sit next to names that match them.

The names must not collide with anything else in scope. The two colour blocks appear to be separate inner scopes, each declaring its own oldAlpha, so reusing fadedColor and restoredColor in both should be fine, just as the current names are reused. Within the table section, multiplierRect has to be a fresh name; I'll check the rest of the method doesn't already declare it. The order of the chained y assignments doesn't matter, since each assigns the same currentY.

The same kind of cleanup is worth doing at the same time in the other scripts with placeholder names. In FLMenu, bool1 tracks the previous mouse-invert state and should become previousInverted. In the same file, loadinginc and rect2 pick a UV cell for the loading texture and should become loadingCell and cellUV. In FadeOutPrefab, _color holds an alpha value and should become alpha. In BootcampScript, mag and mag2 are the vertical and horizontal axis reads and should become vertical and horizontal. All of these are pure renames.

There is no logic to test, so the check is that behaviour is unchanged. The project should compile without unresolved identifiers. The score screen should still show the label, the "count x bonus" text, and the value aligned in the same three columns. The total score and bucket text should still fade in with totalScoreAlpha. GUI alpha should return to its previous value afterwards, so later GUI drawing is not left translucent.